The waste-invoice form's serial check no longer builds. It still refers to the old serial DTO type name, and the project has moved that DTO into the Dapper DTO namespace. The form needs to compile again and keep rejecting serials that are invalid for a waste invoice.

When a serial is entered, the form builds a criteria string. It matches ProductSerial (with single quotes doubled), AnbarId, ProductId, and a non-blocked IsBlock. It passes that string to m_Product_SerialDA.FindSerialDTOByDapper and stores the result in a List<Product_SerialDTOByDapper>. If the list is empty, it warns the user that the serial is not valid for a waste invoice. The data-access method now returns the Product_SerialDTO type from Welvevik.MODEL.DapperDTO, so the declared list type no longer matches. Other forms are being brought in line with renamed types in the same way, for example Product_AnbarDATA.

The narrowest fix is to declare the local with the fully qualified Welvevik.MODEL.DapperDTO.Product_SerialDTO. A using directive for that namespace would also work, but it could clash if another Product_SerialDTO is already in scope, which I still need to check. The criteria string and the expt.Count == 0 check stay exactly as they are. To test it, a valid unblocked serial should pass, and an unknown or blocked serial should still show the warning.